The RTL logic does not compile, so nothing that depends on it can be built or tested. In the opening-balance and tax-journal adjustments, the result of InitHelper.ProxyWithCopyBack is assigned back to the item even though the helper updates that item in place. The _detachRTLItem routine refers to members that are declared nowhere in the project. The wanted outcome is a clean build in which the journal adjustments still update the same item objects. Detaching RTL items should stay out of the build until the members it relies on exist.

As the code stands, each adjustment branch reassigns its item from ProxyWithCopyBack: obItem where the opening balance is reduced by journalValue, and taxJournalItem in the tax branches that set DRValue, CRValue and the related values. Each call passes the item and a lambda that edits and returns data. As I read the helper, it runs the lambda on a tracked proxy and copies the simple values back onto the object it was given. Nothing useful comes back to assign, and this assignment is probably one of the places where the build breaks. The call is still needed for its side effect on the item.

The fix for those call sites is to keep the calls and drop the assignments. obItem and taxJournalItem then keep referring to the same instances, which now hold the copied-back values. Any later code in these methods that reads obItem.Value or taxJournalItem.DRValue should see the adjusted numbers, and I still need to confirm that for each branch. I am not changing the helper to return the proxy. Callers in other files, such as the company-currency resequencing, use it purely for the side effect, and a return value would invite more code to hold on to an untracked proxy.

_detachRTLItem is a different case. It uses CalculationItem.SearchValue, RTLItem.IsFixItem and RTLSection, InitHelper.ProxyWithCopyBackOnly and ProxyWithCopyBackRequire, and LogLogic.LogAccess, and none of these is declared anywhere. The other definition of the method, in RTLLogic.14.cs, cannot take its place yet either. It needs db._detachCalculationItem, _detachCalcReviewComment and LogLogic.SelectRelatedRecords, which also do not exist. Inventing those members only to satisfy the compiler would mean guessing at schema and behaviour. So I am putting this definition under a NOT_YET_COMPILING guard, with a comment that names exactly what is missing. The file already uses a separate guard for duplicates, and that one means something else: a copy of the member is built from another file. Here no definition is built at all, so reusing that label would mislead whoever picks this up later.

Excluding a method means its callers must go too. The paste handler that renames calculation items calls RTLLogic._detachRTLItem, so it needs the same guard, with a comment that it waits on this routine. The RTC side has the same chain: _detachCalculationItem is missing copytargetignore and the CalculationItem lock and status columns, so UpdateCalculationItem there is guarded too. In one place the opposite applies. UpdateTransitionalCreditRefined is now the definition that builds, so its duplicate elsewhere goes under the duplicate guard rather than both being compiled or both dropped. Related work adds LogLogic.LogChange overloads and a CreateProxy helper, so that the call sites that remain have real members to call. The company-currency resequencing then logs through LogChange instead of SaveLogic.SaveChangesWithLogging.

There are a few edge cases. The opening-balance branch runs only when applyToPRTL is false and obItem.CreatedByUserID is not 0. That condition stays as it is, so items not yet created are still left alone. In the tax branches, the copy-back happens only when CalculationLogic.JournalItemChange reports a difference, and that gating also stays the same. I need to confirm that each lambda still returns data, because the helper probably expects the edited object back.

A test should check that after an opening-balance adjustment the same obItem instance has its Value reduced by journalValue. It should also check that taxJournalItem carries the new DR and CR values, and the YTD values where the branch sets them, only when JournalItemChange returns true. On the build side, nothing that compiles should still reference _detachRTLItem or the RTC _detachCalculationItem, and each member that is meant to build should have exactly one definition.